Devices in the found-device list can't currently be marked as selected. The UI needs to track which wrapped devices the user has picked, so it can highlight them and act on them, and it needs to be notified whenever that selection changes.

DeviceAccess wraps a Device and derives from NotificationBase. Its only state is the Device property, which raises PropertyChanged("Device") when a different device is assigned. Nothing on it records whether the user has chosen it. The project apparently already has an ISelectable contract that other selection code relies on. So I'll make DeviceAccess implement that interface rather than add a separate selection collection or a view-side flag. Then any generic selection handling can treat device wrappers like other selectable items.

I'll follow the same pattern as Device. A private backing field defaults to false. The public IsSelected property only updates the field and raises RaisePropertyChanged("IsSelected") when the value actually differs, which avoids redundant notifications and possible binding feedback loops. I still need to check what ISelectable declares, so that IsSelected matches it exactly. It may require more members. A test should check three things: a new instance starts unselected, toggling raises PropertyChanged with "IsSelected" exactly once, and setting the same value again raises nothing.